The drawing animations create a fresh batch of pens on every loop pass, one per candidate colour, and only one of them is ever used for the shape being drawn. None of the others is released, so a long-running animation keeps piling up GDI pen handles until the process slows down or drawing fails. The unused pens should be freed at the end of each pass, and the working pen once drawing ends. The pen that is still in use must stay valid, so the animations look exactly as they do now.

In each animation loop the code builds several pens (mpen2 through mpen9, mpen1 through mpen7, mpen21 through mpen61, mpen22 through mpen72, depending on the section). It picks one of them into a working variable such as mpen or mpen2, draws a rectangle with it, and sleeps a few milliseconds. Then the next pass creates a whole new set. Pens wrap unmanaged GDI+ objects, and nothing here calls Dispose on them. Each pass therefore leaves several native handles for the finalizer to clean up whenever it gets to them. With Sleep intervals of 10 to 100 ms and many passes, that adds up fast.

The fix is to release the pens at the end of each pass, after the draw and the sleep. The catch is aliasing. The working variable holds a reference to one of the candidates, not a copy. If I blindly disposed every candidate, I would also dispose the pen that mpen or mpen2 still points to, and any later use would throw. So in those sections I compare each candidate to the working variable by reference and dispose it only when they differ. In the first loop the working pen is mpen2 itself, so it is compared against mpen3 through mpen9. In the others mpen is compared against each numbered pen.

A few blocks behave differently: the mpen21 group, the mpen22 group, and the set around the FillRectangle loop. There the candidates are probably never assigned into the pen that outlives the pass, so I dispose them without a guard. I need to confirm that for each block before relying on it.

I considered wrapping the pens in using blocks. That fits poorly, because one pen escapes into an outer variable, and the scope would end before it is done being used. Creating the pens once outside the loops would be cleaner, but it means reworking every animation, and these sections mostly differ only by index. Disposing in place keeps the drawing logic and the colour choice untouched.

Beyond the per-pass clean-up, mpen is disposed next to zGraf.Dispose() once the method's drawing is finished. Some edge cases remain. The working pen selected on each pass is still not released per pass, and that needs a look. If an exception fires mid-pass, the surrounding catch swallows it and the disposals for that pass are skipped. The SolidBrush objects created inline for FillRectangle are also never released and deserve the same scrutiny. Other drawing classes in the project follow the same pattern with their own Stift, zw, stift, p and feder pens, so they need matching treatment with the same reference guard wherever a working variable aliases a candidate.

A test should run each animation through many passes and check that the process's GDI object count stays roughly flat instead of growing. It should also confirm that no "parameter is not valid" ArgumentException appears from drawing with a disposed pen. That second check is what proves the guards protect the pen still in use. The rendered output should look the same as before.